Several helpers in the MathBase math utilities use local names that say nothing: `v`, `top`, `f`, `flag`, `break2`, `val` and `a`. In `GenerateGroups`, `filledFraction` and `filledFractionsCount` mean different things but are easy to mix up. There is also a loop bound that only duplicates the fraction constant. This makes the angle wrapping helper, the cluster generator, the step-based fill, the bubble sorts and the shuffles hard to read and review. I want the locals to describe what they hold and the redundant variable gone. Behaviour, results and signatures must stay exactly the same.

Every issue here is naming, and none of it is logic. The angle helper reduces the angle modulo 360 and takes its sign. It then multiplies by that sign to get an absolute value called `v`. If `v` is at most 180 it returns the angle unchanged; otherwise it returns `(v - 360) * sign`. `v` is the absolute angle, so I'll call it `absAngle`. The comparison and arithmetic stay as they are, so 180 still maps to 180 and anything beyond folds to the opposite sign.

`GenerateGroups` is where the names actually mislead. `filledFraction` is a running count of filled cells. `filledFractionsCount` is the cumulative target for the current pass, `(fraction + 1) * (limitSquare / fractionCount)`. Their names suggest almost the reverse, so I'll use `filledCount` and `fractionTarget`. `fractionLimit` is set once to `fractionCount` and never changes. The loop can therefore use the constant directly, and I drop the extra variable; the loop still runs for the same number of passes. `top` is built from every cell equal to `emptyValue`, and filled cells are removed from it, so `emptyCells` says what it is. The per-cell offset `f` becomes `cell`.

I keep the existing comments, because they still hold. Integer division means a `limitSquare` of 10 gives targets 3, 6 and 9. The radius shrinks across passes, and the count is clamped at the pass target even when a cluster fills more cells. Renaming the pieces those comments refer to should make them read more naturally, not change their meaning.

Elsewhere the changes are mechanical. In the step-based fill, `break2` only records that `count` reached `limit` so the outer loop can stop; `limitReached` says that. In both bubble sorts, `flag` tracks whether a pass swapped anything, so `swapped`. The swap temporaries `val` and `a` in the sorts and shuffles become `tmp`. The associated-list sort and shuffle reuse one int temporary for both lists. I keep that reuse and only rename the variable, since the element types are unchanged. No method signature changes, and every rename is a local, so callers need no changes. Still, I should compile to catch any shadowing or a missed occurrence, such as `i` clashing in the inner loop of `GenerateGroups`. That loop already declares `i` inside the while body, separate from the earlier scan loop, so that should be fine.

I considered going further. The fraction logic could move into a helper, and the two near-identical bubble sorts could be merged. I decided against it. That would change structure and make this harder to verify as behaviour-preserving, and a pure rename is trivially reviewable.

Tests should pin the current behaviour so the rename provably changes nothing. For the angle helper: 190 gives -170, -190 gives 170, 180 stays 180, and values over 360 wrap first. For the sorts: ascending and descending order, lists shorter than two left alone, and the associated list permuted in step with the keys. For the shuffles: the output is a permutation of the input. For `GenerateGroups`: with a known map and limit, only previously empty cells become `fillValue`, and generation stops when the targets are met or no empty cells remain. The random source's seeding is unclear to me, so those checks should test invariants rather than exact layouts.